The game-server integration test class contains a clan-listing test that creates a clan and then checks the clan list request. This is the only thing in the file that depends on the clans module. I want the server test file to cover only server batch behaviour and to stop depending on clans. Any clan-list coverage, if it is still wanted, belongs alongside the clan code.

The other tests in this class start a `GameServer`, sign in, send batches through a queue and check the batch outcome, such as the `UnderAttack` error and the `BatchStorage` count. `TheClanListRequestReturnsTheClansOfTheServer` is the odd one out. It sends a raw `createClan` batch item with a hard-coded JSON argument string, then uses `ClanListRequest` from `Evtedor.Clans` and asserts that there is a single entry named "Wolves". That couples this file to the clan request type, its constructor shape (`open: true`) and the clan argument order. It also assumes the server holds no other clans. So it is the only reason the `Evtedor.Clans` using is here.

I will delete the whole test method and the now-unused `using Evtedor.Clans`, and keep the remaining tests and helpers as they are. I still need to check that `NewQueue`, `SignIn` and `RunFramesUntil` are used by other tests so nothing is left dead. Whether the clan list needs coverage elsewhere is a separate question. Nothing else in this file should need to change.